The test helper for the database layer can only give a test a fresh system database with its config. It offers no customer table and no card holders. Because of this, nothing tests the rules about card numbers: the highest card number for each card type, and whether a card id is already taken. Those rules need real customer rows and their system data. Tests need a quick way to get a started database with a mapped customer table, and a way to save card holders with a given card type and card id, the same way the application does.

At the moment the helper's Use(name) writes a config file and points ConfigFileLocation at it. It then returns ConfigWrapper.GetConfigData(true), and nothing more happens. A test that wants customers would have to repeat the whole setup itself. That setup runs frmSplashScreen.StartUp, creates the customer table, sets customerTable and customerPrimaryKey on the system config, saves the mapping, and loads it back into frmMainApp. The card-number test needs exactly this, and so will the next test, so I'm putting it in a shared helper that builds on Use.

For setup I'm following the order the connection dialog uses. I create a "Customers" table keyed on "ID" through DatabaseWrapper.CreateNewTable. I set the table and key on the config from frmMainApp.GetSysConfig(), then call SaveCustomerMappingValues. After that I reload the configuration with GetSystemConfiguration and GetMappingForSysCon and store it with SetSysConfig. I'm reloading instead of keeping my edited object so that the mapping the code sees is what the database actually holds. To save a card holder I follow the edit view. I start from InitCustomerDataObject and add one CustomerDBData for each customer column except the key, with lastName filled in. I apply SetCardId only when a card id above zero is given, then SetCardtype and MapCustomerToSystemAtUpdate. Last, I call CreateNewCustomerEntry and then InsertCustomerSystemData. Going through the wrapper, and not inserting rows directly, means the test exercises the same path the application uses.

The test should check that GetMaxCardnumber is 0 before any customers exist. It should count per card type, giving 9 for type 1 and 30 for type 2. It should check that a saved customer gets a primary key. It should check that CardIdExists finds "009" for card 9 but does not find an unused "8".